The track tests only cover finding sector layouts in raw MFM cells. Nothing checks that whole disk images open correctly. That covers plain and gzipped ADF, extended ADF with raw tracks, and KryoFlux stream dumps of Amiga or IBM tracks. Nothing checks that damaged sectors come out with the right states either, or that a clean AmigaDOS disk analyses to its files and an all-good track grid. A regression in any reader or in the analysis would go unnoticed. I want tests that pin down geometry, sector data, sector states, per-track layouts, revolution timing, facts and analysis marks for each of these inputs.

Today the test class holds MFM cell builders and tests that run the track format search over synthetic cells. Helpers such as AdfBytes, SectorData, AmigaTrack, IbmSector, ExtendedAdfBytes and StreamOf appear to exist already for building images, tracks and flux streams, probably in this file. None of the readers behind DiskReaders.OpenBytes and DiskReaders.Open are exercised end to end. The class is declared partial. I want to keep these tests together in one class and drop the partial modifier. That only compiles if no other part of TracksTests remains anywhere, so I need to confirm that before building.

For plain images I use one theory over an 11-sector ADF, a 22-sector ADF and a gzipped ADZ. I gzip in the test with GZipStream rather than keep a fixture file. Each case should report its format name and a geometry of 80 cylinders, 2 heads and the given sectors per track. Every sector should be Unchecked, since a flat image carries no checksums. Sector (3,4) should sit at its grid position, and ToAdf should round-trip the bytes exactly.

Extended ADF raises two questions. First, tracks stored as raw MFM should decode to the same data as the plain ADF. Those sectors should become Good, while a neighbouring track stored as plain AmigaDOS data stays Unchecked. The first format on a raw track should be complete, on AmigaDOS, with 11 valid sectors and data equal to that slice of the ADF. Second, a file with no raw tracks must infer sectors per track from the track length, for both 11 and 22. For damage, I build track 2 with sector 5 skipped and a bad header checksum on sector 3, and track 3 with a bad header on sector 3. I expect HeaderChecksum and Missing states, nine Good sectors, the sector 3 data still recovered, and a hit whose stored and computed checksums differ. I also expect a SectorValid mask with false at positions 3 and 5. Passing that disk through DiskAnalysis.Run should mark cylinder 1 heads 0 and 1 as Error with symbols '1' and '4', while cylinder 0 stays Good. I pass null for the analysis callbacks and default for the token. I'm assuming Run tolerates that, which I still need to check.

For KryoFlux, I write the stream files into a temporary subdirectory and open the folder. The folder is deleted in a finally block, so the reader must fully consume the files inside Open. One Amiga track streamed with three index pulses should give the KryoFlux format name and an 80×2×11 geometry. Every sector should be Good with three good reads, and the next track Missing. There should be two revolutions of about 0.2 seconds by both clocks, a 2.0 µs cell, no problems, and the device fact. The 0.2 s and 2.0 µs figures depend on how StreamOf encodes timing, so those expectations come from that helper.

For IBM, I stream two heads of cylinder 0 with nine sectors each and a bad data CRC on head 1 sector 4. The geometry should shrink to 1×2×9. I expect 17 Good sectors, DataChecksum at index 12, and a "Track layout" fact starting "IBM MFM, 9 sectors". The first format should be TrackFormats.Ibm and complete.

Finally, I build a blank OFS image by hand with the root at 880 and the bitmap at 881, both with valid checksums. I add hello.txt through AmigaDosWriter.AddFiles and run the analysis. The file should appear with the right size, every track in 80×2 should be Good, and cylinder 80 should be NotInImage. That last check pins the grid edge as well.